Several asset lookups, namely the assets a file was audited on, the assets discovery ignores, and the assets missing since a date, are slow on large inventories. Each one first fetches a list of asset ids and then loads every asset on its own, one database round trip per asset. The lookup of a user's associated assets already loads them in one query. I want all four lookups to load their assets in a single query, returning the same assets in the same order, so that these screens and jobs scale with inventory size.

Today `GetAllByFileId`, `GetIgnored` and `GetMissing` share one pattern. They run `Query` to collect `WS_NUM` values, then loop and call `Retrieve(session, id)` for each, adding the result to a new `AssetCollection`. That means one query for the ids plus one load per asset. `GetAssociatedAssets` already avoids this by passing a WHERE clause to `QueryAssets` and adding the whole list to the collection with `AddRange`. So a bulk loader exists in the class, and three of the four collection-returning methods simply do not use it.

The fix is to express each id filter as a WHERE clause against the workstation alias `w` that `QueryAssets` uses. The `w.USERID` filter in `GetAssociatedAssets` tells me that alias exists, though I still want to check the SELECT text in `QueryAssets` to be sure `w` is `WORKSTAT`. Since four methods would then repeat the same three lines of building a collection, calling `AddRange` and returning it, I will add a small private helper that takes the WHERE text and a params array of `DBParameter` and returns the `AssetCollection`. I considered changing `QueryAssets` itself to return an `AssetCollection`, but other callers may want the plain `List<Asset>`. A thin wrapper leaves them alone.

For the file lookup I switch from a JOIN with DISTINCT to `w.WS_NUM IN (SELECT s.WS_NUM FROM WORKSTATION_SOFTWARE s WHERE s.SoftwareId = @id)`. The IN form cannot produce duplicate rows when a workstation has the file more than once, so DISTINCT is no longer needed. The old JOIN to `WORKSTAT` only kept ids that have a workstation row, and the new query selects from the workstation table anyway, so that restriction holds. The missing-asset lookup gets the same treatment with a subquery on `vScannedDevice$MissingAsset` and its `DeviceAssetId IS NULL OR DeviceLastScanDate < @date` condition unchanged. The ignored lookup becomes `w.AssetScanProcessingTypeId = 1`. Every query keeps `ORDER BY w.WS_NUM`, so the ordering callers see stays the same.

There are a few edge cases to check. If the view returned a `WS_NUM` with no matching workstation row, the old loop would have called `Retrieve` on it. Whatever that did, whether returning null, throwing, or something else, the new query just leaves it out. I think leaving it out is the right outcome, but I should confirm what `Retrieve` does for an unknown id. More importantly, I need to check that `Retrieve` and `QueryAssets` build assets the same way: the same joined columns, the same population of child data, and the same handling of secured fields. If `Retrieve` consults a cache or applies per-field read checks that `QueryAssets` skips, the results could differ in content, not just in speed. Empty results are fine either way, since an empty list gives an empty collection.

Nothing outside this class needs to change. The public signatures and return types stay the same, and the explanatory comments in the methods stay in place. For `GetAllByFileId` I turn the inline comment into a summary doc comment to match its neighbours. The helper is private.

Tests should cover each of the three rewritten methods against a fixture. They should check that the same set of assets comes back in ascending `WS_NUM` order. For the file lookup, the fixture should have a workstation with several rows for the same `SoftwareId`, to prove that asset appears only once. For the missing lookup, it should include both a never-scanned asset and one scanned before and after the date. For the ignored lookup, it should include assets with processing type 1 and with another value. Where possible, a test should also assert that the returned assets have the same field values as `Retrieve` gives for the same ids.